In CapadorMaximus, the field that caches the player's CharController has the unclear name `platf`, which suggests a platform rather than a character controller. Rename it so the trigger logic that sets and clears `capado` reads clearly. Behaviour must stay exactly the same.

CapadorMaximus stores the player's CharController in a private field named `platf`. In OnTriggerEnter it fetches the component from an object tagged "Player" and sets `capado` to true. The exit handler sets `capado` back to false through the same cached field. The name `platf` hints at a platform, which misleads anyone reading the trigger code. I'll rename the field to `charController` in its declaration and at all three uses. Because the field is private, nothing outside this class should need to change, though I'll still search the project to confirm.

This is a pure rename, so no behaviour changes. The existing comment still holds: an exit without a prior entry would dereference null. Fixing that is out of scope for a naming cleanup. A check should show that entering the trigger still sets `capado` to true and leaving it clears it.